On Mono, a certificate with a private key that is added to the local machine store comes back without its private key when it is read again. It then cannot be used for TLS or signing. Storing such a certificate should keep its private key, so that lookups by thumbprint return a usable certificate.

The add-to-store routine calls localMachineStore.Add(certificate) and returns true. Under Mono, X509Store writes only the certificate. When Mono reads a certificate back, it looks for the private key in the machine key store, in a container named by the hex of the certificate's hash over its signed part. Nothing ever writes the key there, so the key is lost. I won't change how certificates are read. Instead I'll persist the key where Mono already expects it. When the certificate has a private key and PrivateKey is an RSA, I build the container name with CryptoConvert.ToHex of Mono.Security.X509.X509Certificate(RawData).Hash. I open an RSACryptoServiceProvider with UseMachineKeyStore, import the full parameters, and set PersistKeyInCsp. Non-RSA keys are skipped for now.

A test should generate a self-signed 2048-bit certificate, add it to StoreName.My, and assert that GetCertificateFromStore finds it by thumbprint. Cleanup removes the certificate and clears PersistKeyInCsp on the same container, so the machine key store is left clean.